Choosing either Chinese entry in the language list does not switch the updater to Chinese. The Chinese options hand the updater culture codes it probably does not recognise. Both entries should carry codes that make the updater load the matching Simplified or Traditional Chinese resources.

Each SelectItem pairs a display Name with a Value, and the comment says Value is the culture code handed to the updater. The two Chinese entries currently pass "zh-CN" and "zh-TW". The updater's Chinese resources are probably keyed by the neutral script codes "zh-CHS" and "zh-CHT". If so, the region codes never match and the updater probably falls back to a default language. I am changing only the Values to "zh-CHS" and "zh-CHT". The Names stay as they are because they are only display text. The English, Japanese and Korean entries already use region codes, and I am leaving them alone.

I still need to check the updater side. I want to confirm which codes its resource lookup expects, and whether any saved setting or other code compares against "zh-CN" or "zh-TW". Stored preferences holding the old values may need mapping so existing users keep Chinese. A test should check that selecting each Chinese item hands the updater "zh-CHS" and "zh-CHT" respectively, and that the updater then resolves the Chinese strings rather than the fallback.